When VR mode is switched on in the settings and the player then starts a game from the menus, the game level loads without the headset on the player's body, and the front camera may stay on. VR should be worn on the player from the first frame.

Right now GameController.Awake only sets `me` and calls ClearRound. The player's dummy is made only in the setup method, which calls SpawnPlayer(MyPlayer) and sets hasSetup. For a game set up in the menus, the game level's objects wake before a dummy exists in that level. The VR rig then has nothing to parent ovrCamera to. So in Awake, after ClearRound, I spawn MyPlayer when hasSetup is true and MyPlayer isn't null. ClearRound probably removes round objects, so the spawn has to come after it. The VR rig wakes after GameController and finds the dummy ready.

That creates a double-spawn risk. If setup runs again while a dummy already exists, it would make a second one. I guard its SpawnPlayer call with !MyPlayer.dummy. The test sets VRMode in settings, clicks go, and waits. It then checks that ovrCamera's parent is MyPlayer.dummy.transform and that frontCamera is inactive. Next it begins the round and lands on the HUD. Finally, Ctrl+O turns VR off and should bring frontCamera back.